Some shared service classes are being renamed from the Sila prefix to the Velrato prefix, among them the inpatient dispense service and the module access service. FrmFatora's pharmacy-sheet tab gate still calls them by their old names. It needs to use the new names so the form keeps compiling and keeps behaving as it does now.

In FrmFatora the inpatient medication tab (XtraTabPageEwaaAdwiya) is shown only when all of these hold. The form type is 1. The document type matches HospitalInpatientSettings.PharmacySheetID(). The dispense table exists. The Hospital scope is available. The "hospital.admission.access" permission allows execute. If any of them fails, the tab is hidden and the method returns. Two of those checks, the table check and the scope check, call SilaInpatientDispenseService and SilaModuleAccessService. Other files are already moving shared services to Velrato names: the agent tools use VelratoModuleAccessService.ScopeAvailable, and FrmUser uses VelratoComboBoxEditDeleteSupport. So this form has to follow.

I only change the two class qualifiers. The conditions, their order, the short-circuiting and the hide-and-return path stay exactly as they are. SilaPermissionEvaluator is not being renamed alongside these two classes, so I leave it alone. It still needs a look whether any other file refers to the old names. A build is the main check. A behavioral test should confirm that the tab is hidden whenever either of these checks fails, as it is today.